The script no longer builds against the current interface library, which now names the packet-definition directions READ and WRITE instead of RX and TX, so loading the read and write packet definitions fails. Separately, the generated bus traffic still has to be turned into the byte streams the BTG (both buses together) and HTG (bus A only) hardware expect, with runs of unchanging steps shortened when the Compress option under the traffic menu is checked. Both are needed before traffic built in the script can be sent to a device.

In the device setup loop, each device's packet definition manager is indexed with DIRECTION.RX and DIRECTION.TX to load "SOAR Packet Read Defs.xml" and "SOAR Packet Write Defs.xml". The library now calls these READ and WRITE, and the marker enums elsewhere are being renamed too. So those two lines only need the new member names. Which file goes with which direction does not change.

The real work is packing the traffic. The input is a jagged array of SIGNAL_STATE values, one row per bus, where each step is 0.5 µs. For BTG, one byte holds two steps of both buses: bus A in bits 7-6 and bus B in bits 5-4 for the first step, then bits 3-2 and 1-0 for the second. For HTG, one byte holds four steps of bus A only, with the first step in the top pair. I write each packer as a small function that takes the index by reference and advances it. That way the caller can loop until the index passes the end without knowing how many steps each byte used up. This matters because a compressed byte uses up a variable number of steps.

For compression, state 3 means "no state", so a top pair of 11 cannot be a real bus A step and can be used as a flag. When Compress is checked and this is not the first byte, I count steps whose A and B states both equal the last pair that was sent. I stop at 64 steps or at the end of bus A's row. If the count is more than one, I emit &HC0 Or (count - 1), which fits in the low six bits. A count of exactly one is not worth a byte, so the normal two-step byte is used instead. After a normal byte I remember the second step's A and B states as the last pair. After a compressed byte those states are unchanged, so I leave them alone. I also record whether the last byte was compressed, in case the caller needs it when framing output. The fields for the last states and that flag, and the Compress menu item itself, still need to be checked or declared where the form's members live.

Edge cases come down to the ends of the rows. A normal BTG byte reads the step after the current index, and HTG reads three steps ahead. Either can run past the end, and bus B may be shorter than bus A or missing entirely. One helper that returns IDLE when the bus row is Nothing or the index is past its length covers all of these. The end of the traffic then pads out as idle rather than throwing an exception. The compression loop is bounded by bus A's length, and bus B past its end simply reads as idle.

Tests should check the following:
- The bit positions of a plain BTG and HTG byte.
- That the first byte is never compressed.
- That a run of exactly one repeated step is not compressed.
- That a run longer than 64 splits into &HFF followed by more bytes.
- That the index advances by the run length.
- That odd-length or unequal-length buses pad with IDLE.
- That the device loads both definition files under READ and WRITE.